The locals in UILegionDailyItem have meaningless names like num2 and num3. They appear in the remaining-click-time calculation, the progress bar width, the remind-count message and the mm:ss countdown label. The method bodies are hard to read, and the comments already explain the intent better than the variable names do. Please give these locals names that say what they hold, so the class can be maintained without re-deriving each value. Behaviour must not change: the same values, the same formatting and the same network request.

The class computes several values in short methods, and each one lands in a local called num2 or num3. In the remaining-time method, num2 is the whole seconds since m_fLastClickTime and num3 is LegionMgr.Instance.m_iDailyRemindTotalTime minus that, clamped at zero. In the progress setup, num2 starts as the full bar scale 446.4f, then becomes that scale times a capped ratio, and is written to localScale.x. In the remind handler, num2 is targetValue minus the stored progress. In the countdown label, num2 and num3 are the minutes and the leftover seconds of remainSecond. The same name means different things in different methods. That is the whole readability problem.

I am choosing names from the role each value plays: elapsed and remain for the click timer, barWidth for the scale, remainCount for the leftover task count, and minutes and seconds for the label. I considered restructuring too, for example using a format specifier instead of the manual "0" padding, or a named constant for 446.4f. I am not doing either. Both would alter code paths that the comments document exactly, including the uncapped minutes case where 6000 seconds gives "100:00". Keeping the change to names only makes the review trivial. Other files in this batch, such as TestMono and OrbitGameObject, get the same naming-only treatment.

The edge cases have to survive unchanged. That means the clamp to zero when elapsed exceeds the total time and the early return when remainCount is not positive. It also covers a ratio cap above 1 and the hidden bar at zero progress. Since only identifiers change, the comparisons (< 0, <= 0, > 1f, < 10) stay as they are. barWidth is still reassigned in place, as before. I also have to check that none of the new names shadow a field or parameter in the class. The locals text, fromMemoryByKey, a and localScale already exist nearby and keep their names, so I should confirm that nothing else in scope is called minutes, seconds or remain.

Nothing outside the class should reference these locals. A test, if one is written, should pin the observable outputs. For the label, 125 remaining seconds should give "02:05" and 6000 should give "100:00". For the bar, 3 of 5 should give a localScale.x of 267.84. For the remind message, target 10 with progress 4 should be formatted with 6. The remaining-time getter should return 0 once the elapsed time passes the configured total.